The property panel code for annotations is hard to read because its names do not match what they mean. The flag that controls colour and opacity visibility is called `unaSelectata` ("one selected"), yet the comment above it says it is true only when the selection mixes several annotation types. The per-type helpers that decide which groups to show have odd, inconsistent names, and a drawing group in the swatch-building code is called `dosar` ("folder"). I want names that say plainly what each thing is, with no change at all to what the panel shows.

In the panel refresh, `unaSelectata` is computed as `selectie.Count > 0 && !tip.HasValue`. That is true when something is selected but there is no single common type. The comment right above it says exactly this, while the name says the opposite, so anyone reading the colour and opacity visibility lines is likely to misread them. The five helpers, `ManioaseazaCuloare`, `TareDeUmplere`, `ContinePozaGrosime`, `PurtaOpacitate` and `SuntTextDeBaza`, each answer the same kind of question: does this annotation type have colour, fill, thickness, opacity or font? Their names give no such pattern, and some are hard to make sense of at all.

I'll rename the flag to something that says "mixed types", and give the helpers one shared "has X" form: `AreCuloare`, `AreUmplere`, `AreGrosime`, `AreOpacitate` and `AreFont`. Each name then matches the group whose visibility it drives. I considered inlining the helpers at their call sites, but their bodies are long type-pattern lists and they sit next to the related text helpers in the other part of the class, so keeping them as named predicates is clearer. In the swatch-building method, `dosar` becomes `grup`, since it is a `DrawingGroup` that layers a white background under `semn.Drawing`.

This is a pure rename. The predicate bodies stay as they are: colour for everything except `Imagine` and `Semnatura`, opacity for everything except `Acoperire`, and the same fill, thickness and font type lists. The border, font-size and alignment groups keep keying on `TipAdnotare.CasetaText`. The helpers are declared in the other file, so their definitions and all five call sites must change together or the build breaks. I still need to search the project for any other callers of the old names.

Nothing visible should change. A test should pin down, for each `TipAdnotare` and for a mixed selection, which groups are Visible and which are Collapsed. In particular, with mixed types the colour and opacity groups are visible and the type-specific groups are hidden, and with an empty selection both are hidden. It should also check that the swatch brush still draws the white 34 by 18 background under the sign.